After a wrong password is refused with the "密码错误" alert, the player should be able to dismiss the alert, enter the right password and get into the game. Today the refusal is covered, but a retry in the same session does not work as it should.

The login path rejects a bad password and shows the string-table message in the alert window. After that, though, a second attempt with the correct password in the same run probably does not get through. The likely cause is that the client state set up for the first attempt is not cleared on refusal, or that confirming the alert does not properly bring back the login screen. I still need to trace where the refusal is handled and make sure confirming the alert leaves the login flow ready for a fresh attempt, rather than adding a special retry route.

The test extends the existing case instead of adding a new one. It clicks Button_QueDingCenter, waits, and replays the LOGIN script with "secret". Substring(7) drops the first seven characters of that script, which I expect is the part that starts the game, so only the credential entry runs again. It then takes the position of the alert label. Before that point there must be no UISelectRole. After it, UICreateRole's Button_Chuagjian must appear. That screen is expected because the account made in the first run only logged in and quit, so it probably has no role yet.